Two failures are silent today. XML serialization that fails hands back an empty string, so callers cannot tell an error from empty output. A time entry with more than three colon-separated parts is accepted and quietly becomes zero. Both cases should report an error instead.

The XML creation method wraps its work in a bare catch that returns "". Any caller that gets an empty string has no way to know whether serialization blew up. I'll throw from the catch instead, with the message "Error while creating XML". Returning null is the other option, but it would still push a check onto every caller, and an exception matches how the rest of this file reports bad input. I still need to look at the existing callers, because one may probably rely on getting "" and should now catch the exception or let it propagate.

In the time parser, the token count is checked by a chain of if/else branches. When there are more than three parts, no branch matches, so rhours, rmins and rsecs stay at 0 and the later range check passes. I'll add a final else that throws ApplicationException("Invalid time entry"), and I'll drop the comment that documents the old behaviour. Tests should cover a four-part entry such as "1:2:3:4", which must now throw. Valid one-, two- and three-part entries, including am/pm handling, must still parse as before. A serialization failure should raise the exception rather than return "".